When a menu popup is already on screen and more popups are queued, the queue is re-sorted by priority. A higher-priority popup such as warrants can jump ahead of the one that is showing, and a popup that is already showing or finished can be triggered again. Queued popups should wait until the current one finishes, then each should appear exactly once.

Right now `QueueEvent` appends the type and calls `eventsQueue.Sort()` on the whole list. If a Promo handle is in progress and Warrants is queued, Warrants moves to index 0 and `CheckEvents` treats it as the current batch while the promo is still open. When the Promo batch is triggered again, its loops call `SetHandlersInProgress` and `Trigger` on every queued handle, including ones that are already done, so a popup can show twice. `SetHandlersInProgress` also keeps a reference to the registry's list, so handler removals during a run change the registry too.

My plan is to sort only from index 1 onward when the head's handles are in progress, and to skip `IsDone` handles in both loops. I will copy the handler list instead of sharing it, set `completedHandlers` when handlers are pruned, and probably call `CheckEvents` after unregistering so the queue moves on. The test should queue Promo, Promo and Warrants while the first promo shows. It should check that only one handle is received at first, that the second is a different handle, and that the final order is Promo, Promo, Warrants.